The mail editor's page switches (preview, HTML, plain text) break when more than one is turned off or back on. Turning one page off shifts the others, so a later switch can store or remove the wrong page, or fail outright when it puts a page back. Any combination of these settings, in any order, should leave the remaining pages present and in the usual order: preview, then HTML, then plain text.

Today the EnableHTML, EnablePreview and EnableText setters handle the tab pages by fixed position. When a page is switched off, the setter saves TabControl1.TabPages(0), (1) or (2) and then removes TabPage1, TabPage2 or TabPage3 by reference. When a page is switched back on, it is inserted at 0, 1 or 2. Those positions are only correct while all three pages are there. If preview is off, position 1 already holds the text page, so switching HTML off saves the text page and removes TabPage2. Switching HTML back on then brings back the wrong page. Inserting text at 2 with only one page left is past the end of the collection and fails. The load code also takes the three pages by position, which works only because all three exist at that point.

My fix is to stop reading pages by position. The designer fields TabPage1, TabPage2 and TabPage3 already refer to the right objects, so I save those directly, both in the setters and at load. For putting pages back, preview always goes to 0. Text always goes at the end (TabPages.Count). HTML goes to 1 when preview is on and to 0 when it is off, which places it before text if text is present. I considered giving each setter full bookkeeping of the current layout, but three pages with a fixed order don't need it.

A test should toggle the three switches in mixed orders and check two things: no exception is thrown, and the pages that remain are exactly the enabled ones, in preview, HTML, text order.